The server service does not work properly with the client registry. A newly connected client is looked up in the wrong class's table. The stop and broadcast routines iterate the registry as if it were a plain list of clients, so disconnecting everyone, sending to all except one, and sending to all can fail or skip clients. Stopping can also fail when no listening thread was started. Connect, stop and broadcast should behave reliably.

Right now the connect handler casts HttpTcpClient.AllClients[whoConnected] to HttpUrlClient. The stop, "send to all except" and "send to all" paths each run a foreach over HttpUrlClient.AllClients and type the loop variable as HttpUrlClient. Since AllClients is indexed by whoConnected, it is probably a keyed collection. Enumerating it directly would yield entries rather than clients, so the casts fail. Each of these loops sits inside a try, so the failure is likely swallowed, and callers just see nobody disconnected or messaged. The connect lookup should use HttpUrlClient.AllClients, the registry the rest of the code reads from.

For the broadcasts I will iterate AllClients.Values. The stop path needs more care: calling disconnect() on each client probably removes it from AllClients, and changing a dictionary while enumerating its values throws. So I will first copy the values into a new ArrayList and iterate that snapshot. The stop path also calls listenThread.Abort() unconditionally. The listening thread seems to be owned and stopped by the server object behind srv, so listenThread can be null. I will guard the call with a null check and add a comment saying who owns the thread, then leave srv.stopListener() and the reset of srv as they are.

Tests should cover four things. Connecting a client raises clientConnectedEvent with the right client. Stop with several connected clients disconnects all of them and leaves AllClients empty without throwing. Stop works when listenThread was never set. The two broadcasts reach every client except the one excluded by IP. Whether disconnect() really removes entries from AllClients still needs a look in the client class.